The miles remaining shown for the current site can come out as a long, ugly decimal with stray trailing digits instead of a clean tenth of a mile. It should read like "2.4", because this value is displayed to the driver and must look tidy and consistent.

When MilesRemaining is still null, the current code takes the straight-line distance to the ramp entrance from GeolocationHelper.GetDistanceInMiles, divides it by 0.1, rounds, and multiplies by 0.1. Then it stores the result with distanceToSite.ToString(). The problem is that 0.1 is not exactly representable as a double. Multiplying the rounded count back by 0.1 can land just beside the intended tenth, and ToString then prints that error as a tail of extra digits. The comment's own wording, "about 2.4", hints at this.

The fix is Math.Round with one decimal place. It returns the double closest to the tenth, which formats cleanly, and it states the intent directly. Both forms use the default midpoint rounding, but an exact .x5 midpoint may now come out differently, because 2.35 / 0.1 and 2.35 itself have different binary errors. That is acceptable for a display value. The comment needs to be updated to match. The same divide-by-0.1 pattern also feeds currentMiles in the periodic distance updates, so it should get the same treatment, or the two paths will disagree. A test should check that a distance like 2.37 yields the string "2.4" exactly, and that zero stays "0".